History combo boxes that have no stored value do not start correctly. A box with a DEFAULT entry should start from that entry, including list-only (dropdownlist) boxes. A box without a default should start empty, and the internal init marker must never show in the text or get written to the data. Later reads with nothing stored should leave the current text alone.

Today RegGetValue assigns mReg.GetValue(Text) straight to Text. When nothing is stored, that value is the InitReg marker. On a box whose DropDownStyle is DropDownList, the assignment is probably dropped because the marker is no item of the list, so FillComboBoxValues never sees "%INIT" and skips the DEFAULT entry. On a box with no DEFAULT entry, nothing ever replaces the marker, so it can stay as visible text and end up in the data. I keep the box editable (DropDown) when the value read is a non-empty InitReg, so the marker survives until FillComboBoxValues sets the real style. FillComboBoxValues also has to compare the text value it took earlier, not icmb.Text, because by then the style has changed.

In the routine that FillComboBoxValues calls after filling the list, which merges the history into Items, I clear Text if it still equals InitReg and then empty InitReg. That way the marker is used only once, and a later read with nothing stored probably leaves the text as it is. I would rather do this than filter the marker at every read. A test should pin three cases: a box with a DEFAULT entry shows that entry, a plain box shows "" and writes an empty value, and a list-only box picks its default. A second panel should then restore the value saved by the first, with the items unchanged.